The shared enum file still declares several types that nothing appears to use any more: the first-run page's actions, the licence card's kinds, the update window's buttons and phases, and the what's-new decision. They make the file look as though those screens still depend on it. The file should keep only the enums that are live.

The file is a grab bag of UI enums. Among them are OnboardingAction (Continue, TakeOver, OpenPanel, NotNow, PairPhone) and LicenseCardKind (Loading through Invalid). There is also the [Flags] UpdateWindowButtons, whose members other than None are powers of two so they can combine, plus UpdateWindowPhase (Idle through Failed) and WhatsNewDecisionKind (Hidden, Pending, Show). As far as I can tell, these have lost their consumers or now live closer to the code that owns them. Leaving them here invites new code to bind to stale shapes. I am deleting the declarations outright rather than marking them [Obsolete]. A deprecation stage only pays off when outside code still compiles against them, and that is unlikely for a UI enum file like this. Neighbouring enums stay as they are, including KeypadTrouble, LicenceCause and UpdateRelaunchKind, and so does the TrayShell region that follows.

Before deleting, I still need to search the whole solution for every one of the five names. That includes string and serialization use: an enum whose member names are persisted or sent to a webview would break quietly instead of at compile time. Related work elsewhere moves the pager check-setup tone from Pass/Fail/Idle to Ok/Problem/Warning, with Ok as the view's default. A test should pin that every status, including unknown ones, maps to the intended tone.